Two bugs need fixing. Asking for a scene change while a scene other than MainScene is loaded, for example from the splash screen, does not reach the requested scene. A device lying flat (FaceUp/FaceDown) on a wide screen also flips the splash to its portrait layout. Both should behave consistently, with regression tests.

In TimerSingleton, OnStartChangeScene saves the leave time and updates ActiveScene only when Application.loadedLevelName is "MainScene". It then calls SceneManager.LoadScene(ActiveScene) anyway. From SplashScreen, a request for MainScene therefore reloads the stale ActiveScene and never reaches the scene asked for. I can drop the MainScene condition so the save under "sysString_"+ActiveScene and the switch happen whatever scene is loaded. The handler is registered with the dispatcher, so I also remove the listener in OnDisable. That keeps a disabled instance from still handling the message, which matters because the handler now always saves and switches ActiveScene before loading a scene. Whether registration happens on every enable still needs a look.

In SplashScript's per-frame check, FaceUp and FaceDown are lumped in with Portrait, while Start sends them to the screen-size test. I narrow the portrait branch to Portrait and PortraitUpsideDown so a flat device falls through to the same size test. Tests should pin down two things: reaching MainScene after loading SplashScreen, and landScape staying active (with portrat inactive) over several FaceUp frames.